When the user picks new album art for a custom match, the artwork shown for the overall item does not update, because it does not follow the currently selected match. Also, when one item takes its art from a custom item, the chosen image file is not carried over with it. And cleanup can run during finalization, where it still touches other objects and the UI dispatcher. The displayed art should always reflect the current match and refresh right after a change. The art's file should travel with the art. Cleanup should be safe when triggered by the finalizer.

Right now, when an item copies art from another item, it shares the source's AlbumArtStream but leaves its own AlbumArtFile as it was. After copying from a custom item, the stream and the file name can then disagree. I'll set AlbumArtFile from the source when the source is a CustomItemViewModel and clear it to null otherwise, so the file always matches where the art came from. In the outer view model, ChangeAlbumArtCommand sets AlbumArtFile and AlbumArt on the custom item, but nothing tells bindings on the outer view model that its own art changed.

I'll override AlbumArt so the getter returns currentItem.AlbumArt, and make the setter do nothing, since art changes should go only through ChangeAlbumArtCommand. The other option is to copy the image into the outer model whenever the current item changes. That duplicates state that can drift, so delegating is cleaner. Delegation on its own doesn't notify anyone, so after the command assigns the art I'll call ReportPropertyChanged("AlbumArt"). Whether currentItem can ever be null when the getter runs still needs a look. Another open question is whether switching the current match type also raises AlbumArt.

Dispose(bool) currently unhooks matchTypes.CurrentChanged, disposes every match item, and queues matchItems.Clear() on App.Current.Dispatcher, no matter how it was called. On the finalizer path those managed objects may already be gone, and the dispatcher may be unusable. So all of that belongs under if (disposing), after base.Dispose. Tests should check three things. Running the command raises AlbumArt and exposes the custom item's image. Copying from a non-custom item leaves AlbumArtFile null. Dispose(false) neither touches the dispatcher nor disposes the items.